A run can fight, rest, use items, tend the pet and tidy bags, but an account has no way to go back to its group. It stays wherever it ends up. A party run should be able to tell each account to walk to its leader and join it. That leader is the run's leader, or the game group's leader when there is no run leader. This should be a command-line switch, `--group`.

Today the command parser knows `--rest`, `--auto-use`, `--pet-food`, `--pet-support` and `--bags`. Any other flag falls to the default branch and throws an ArgumentException, as unknown unless it is `--agent-run`. I'm adding a plain `--group` case that sets a new `Group` boolean. It follows the pattern of `--bags` and takes no value, so repeating it is harmless, just like the other switches. I also document it in the summary list.

The real work happens in the behaviour factory. When `Group` is set, it adds a step at `BehaviourRank.Rejoin`. That step notes the character in a group book, then runs a join walker. For party members to follow one leader, the book and the portal graph have to be shared. So QuestInputs gains optional `Groups` and `Portals`, each run making its own when they aren't given. AgentRun then passes one shared instance of each to every member.

Tests should pin down three things. First, `--group` parses to `Group == true`. Second, it is off by default. Third, unknown flags still throw after the new case is added.